The string decompression helper (`DecompressString`, which takes a base64 string with a 4-byte length prefix followed by gzip data) can return truncated text for larger inputs. The decompressed buffer is not always fully filled, so long strings come back partly zeroed. It works for tiny inputs like "hello gzip", which is why the existing test never catches it. Decompression should return the complete original string whatever its size, and a test should guard against regression.

In the crypt code, the helper reads the length prefix, allocates a buffer of that size, opens a `GZipStream` in decompress mode, and makes one `Read` call for the whole buffer before decoding it as UTF-8. `Stream.Read` may return fewer bytes than asked for, and a single call over a large inflated payload can stop short. The return value is ignored, so the rest of the buffer stays as zeros and the decoded string is wrong. The fix is to call `ReadExactly` with the same buffer, offset and length. It loops until the buffer is full, and it throws if the stream ends early. A manual loop over `Read` would also work, but `ReadExactly` says what I mean. A truncated or corrupt payload will then throw instead of silently returning padded text, which I think is the right behaviour.

The existing test builds its length-prefixed payload inline for the single "hello gzip" case. I'll turn that into a small static local function, `LengthPrefixed`, so I can build payloads for more than one input without repeating the encoding steps. For the new case I'll use a long generated string: the numbers 0 through 19999 joined with commas. It is large enough that a single read is probably not enough to fill the buffer. The test should check that the whole string round-trips, not just the start of it. The short case stays as it is.